The FunctionKeys component's type-level data (type name, description, toolbox icon, and its event, method and property name and description tables) should be set up once for the class, complete before anything reads it. This lets the host list and describe the component consistently and lets the tests check it.

The instance constructor calls Init(). These tables are static fields, and objUIMethod and objUIMethodDesc are static too, so they are probably filled along the instance path. That means they are either rebuilt for every new FunctionKeys or missing until one exists. I want a static constructor that sets TYPENAME, sDesc and DefImg (from the FRMRES resource "picKeys.Image"). It should allocate EventNames and EventDescs at eventCount, objMethods at MethodCount, and PROPNames and PROPDescs at PropertyCount. Then it calls initPropertyNames, initMethodEventNames and InitUIRes. The runtime runs that exactly once, before any static member is touched, which a lazy "already done?" flag inside Init would not give me as cleanly.

Order matters: the arrays must exist before the init routines fill them. Init() still needs a look so it does not redo or overwrite this work. A test should pin down the toolbox entry: the type name is "FunctionKeys", the description text is exact, ImageIcon is non-null, there are 11 events, and property 0 is "Name".